Restoring from the cloud at the lock screen only works when the backup was made on the same install under the current session. Someone on a new device should be able to restore another install's backup by entering that backup's unlock code. After a reset, the app should return to the normal start flow so a fresh code can be set and used.

On the gate, the restore action calls RestoreLatestBackupAsync with no arguments. The backup service then opens the file only with the session's data key, so the unlock code the user types never reaches it. A backup uploaded from another install cannot be opened, even with that install's code. The service now accepts an optional unlock code and unwraps the data key from the header, so the gate should pass this.UnlockCode through. A wrong code has to produce the service's summary, "The cloud backup was made under a different unlock code.", in ErrorMessage and leave the user on the gate.

After a confirmed reset, the gate currently jumps straight to the setup wizard. That skips the code-creation step, so the next vault gets no proper code. I'd rather rebuild the shell with ResetAppShell, which probably lands on the gate in setup mode like a first launch. The test should check all of this: restoring another install's backup and reading its data back intact, the wrong-code message, IsSetupMode after the reset, and that a vault created under a new code saves and reads entries.